The village's QA cheat popup cannot be used in the player today. Tapping the top bar's QA button does nothing. Even when the popup is showing, its get and level-up buttons do nothing either, because the NGUI button-to-script links the editor inspector would have set are missing. QA needs to open the popup from the village top bar. Typing an amount and tapping a row's button should then give gold, diamonds, adventure points, account or character levels, or skill points. This lets the items work be tested end to end against the server.

Right now the Scenes class subscribes to SceneManager.sceneLoaded. On load it touches the known paths for each scene and adds the UIButtonMessage wiring that NGUI scenes would carry. That wiring exists only for the scenes in its table. M5_Create, for example, gets its create button aimed at CreateCharacterScript. Neither the VillageHudScene top bar's BtnCheat nor PopupCheat4QA's buttons get any such wiring. So the top bar's tap reaches no OnShowCheatPopup, and the popup's OnClick* handlers never run. Those handlers now call MetaNetworkManager's cheat sends.

The popup is different from a scene object. It comes from a prefab that is made as a placeholder at runtime, so sceneLoaded never sees it. I'll hook EngineLoop.PrefabMade in Install, alongside the sceneLoaded subscription, and wire buttons by prefab name from a table. For PopupCheat4QA the table maps each row's Window/.../BtnGet path to its method: OnClickGetGold, OnClickGetDia, OnClickGetAP, OnClickAccountLevelup, OnClickCharacterLevelup and OnClickGetSp. I'll set that hook by plain assignment, not with += as sceneLoaded uses. That keeps a second Install harmless, though it also replaces any other listener; whether anything else sets PrefabMade still needs a look.

A table keeps this generic for later popups, instead of a special case inside the hook. The UIButtonMessage creation moves into a shared Wire helper. The BtnCheat wiring is one line in OnSceneLoaded for VillageHudScene. It targets TopUi, which probably carries VillageDialog. If a listed button path is missing, Find returns null and the code throws. I accept that on purpose: a renamed prefab child should fail loudly rather than leave a dead button.

The test should go to the village and create a character, since the character rows need a selected character. It should then tap BtnCheat and wait a few frames. Tapping the gold button with no input typed must send nothing to /test/reward. After typing 5000 gold, level 4 and 3 skill points and tapping each row, it should wait for the skill point label. Then it checks that the labels read 15,000, 5 and 3, that playerData holds gold 15000 and character level 5, and that EngineLoop.Exceptions is empty.